The resource entry's countdown text reaches the time formatter through the VALRARIX namespace. The project now has its own date/time helpers with no vendor namespace. The entry should format its energy-refill and event-close timers through those, so it compiles without that dependency.

The component formats timerTxt in two places. One is when energy is not full and getNextSec is positive. The other is when beanList has entries, where it shows the first bean's leftSecToClose. Both calls go through VALRARIX.UtilDateTime.convertSToString. A global UtilDateTime now exists with the same convertSToString(int) signature, producing hh:mm:ss. The fix is to drop the namespace qualifier at both call sites. I don't want to add a using directive or an alias. A bare name resolves to the global class, and an alias could bring in an ambiguous lookup if the old namespace lingers anywhere.

The new helper clamps negative seconds to zero. So a bean whose leftSecToClose has already gone negative would show 00:00:00 rather than a negative string. Hours are not wrapped at 24, so long durations still show as total hours. Other callers of the VALRARIX version still need a look. A quick test should check that 3725 formats as "01:02:05" and that the text is empty when energy is full.